Drag-to-reorder in the Android list view cell renderer misbehaves in two ways. Recycled cell views pile up duplicate Drag subscriptions, so one gesture fires the handler several times. The remembered first cell also survives a drag that ends without a drop on a ListView child. Reordering should work cleanly for every drag.

In GetCellCore, the cell returned by base.GetCellCore is subscribed to Drag through a WeakEventHandler every time. When Android hands back a recycled convertView, the base probably returns that same view, which already carries a subscription. Each recycle then adds one more handler, and one drag event runs CellOnDragHandler several times. I want to subscribe only when the returned cell is not convertView, meaning a freshly inflated view. I keep the weak handler so a recycled view still does not keep the renderer alive. If the base ever wraps or replaces a convertView, the check treats it as new and subscribes it once, which is fine.

The second issue is that _firstCell is cleared only inside the Drop branch, and only when the cell's parent is a ListView. If a drag is cancelled or dropped somewhere else, the stale cell stays and the next drag starts from it. Clearing it again in DragAction.Ended covers every way a drag can finish. I also reword the Drop comment so it no longer reads as the only reset.

A test should check two things. Scrolling until views recycle and then dragging should run the handler once. A drag that is aborted outside the list should leave no stale start cell for the next reorder.